When a networked match starts, the client's loading cover should not look finished before everyone is ready. Until the host has received the client's ready report, the client should show the "waiting for the other players" loading message. This tells players why the match hasn't begun yet.

The network match test drives a host and a client through the lobby. The client picks team 2, the host presses START, and the test then waits for the ready handshake. In that handshake the host starts once the client's match is loaded and then sends the heroes, so Bob shows up in Modules.characterContain. In the window between the press and the hero arriving, nothing tells the client player what is going on. I want the client's cover to show the loading-player line from AllTextLanguage.gameMessageLoadingPlayer in the current language, index 0 here, while the client waits for the host.

For the test, I poll GUI.ScreenLines right after the START press, using LobbyTests.Until at Program.FrameTime. It should find a line starting with that message before checking for Bob. Matching on the start of the line, not the whole line, leaves room for a count or dots after the text. The check has to come before the host's acknowledgement, or the cover may already be gone. The client-side cover code still needs a look to confirm when it shows and clears this text.